Several lookup methods in the data layer leave their command and data reader open when they end without a match or a row: the not-found returns, the warehouse list and the no-rows case. Later queries on the handheld's local database can then fail or hold resources. Every exit should release them.

In these methods the reader loop returns true early after it disposes things. When nothing matches, the code falls through to return false, and that path leaves the SqlCe command undisposed and the reader open. The warehouse listing builds its list and returns it with both still live. Another method checks !reader.HasRows and returns null straight away, and that leaks the same way. On a compact-framework local database an open reader probably blocks or slows the next statement on the connection. That fits with the flows exercised in the tests, which open documents, read items and place locations one after another.

Wrapping everything in using blocks would be cleaner. But the success paths already dispose by hand, so I am matching that style and adding cmd.Dispose() and reader.Close() before each remaining return. I still need to check whether these helpers can throw between ExecuteReader and the return, because a throw there still leaks. Tests should run repeated lookups that miss, followed by further queries, and confirm they keep working.